In the post-payment handler, the switch that maps a card's `COMPANY_NO` to the receipt card type compares against bare numbers 1 through 8. Nothing in the code says which company each number stands for, so mismatches are easy to miss. Each case should instead name its card company, with the same receipt output as today.

Right now the switch on `mCard.COMPANY_NO` sets `pPR.TransactionResult.CreditCard.Type` for cases 1 to 8: "AMEX", "Carte Blanche", "Diner's Club", "Discover", "En Route", "JCB", "MasterCard" and "Visa". Any other number leaves the type empty, as the comment says. The logic is fine. The numbers are just opaque. Related code is getting the same cleanup, such as `RESERVATION_TYPE == 17` becoming `ReservationType.AllotmentHold` and the telephone rate and level literals becoming enum casts. So I will replace each literal with a member of `Constant.CreditCardCompanyCode` (AMEX, CB, DC, DI, ER, JC, MS, VI). The body of each case and the default behaviour stay as they are.

Two things limit how I do this. C# case labels must be compile-time constants, so the members have to be `const` values or enum members that `COMPANY_NO` can be compared against directly. A static readonly field would not compile. I should also check that each member really holds the number it replaces: AMEX=1 through VI=8, in that order. A test should confirm that every code from 1 to 8 still produces its string, and that an unlisted number, such as 0 or 9, leaves the type empty.